The tab component's click wiring and its SelectedTab handler name the tapped button `e`. In this codebase `e` normally means event arguments, so a reader can think the handler receives event data when it actually gets the sender button. We want the naming to match the usual sender/args convention, and the doc comment to match too. Runtime behaviour must not change.

The tab component adds one MyTabButton per page and attaches an OnClicked lambda with the parameters `(e, args)`. That lambda passes `e` on to SelectedTab. SelectedTab then casts `e` to MyTabButton to get its View and set it as activeContent's content. It also compares `e` by reference against each header child so that only the tapped button gets the LightGrey/Black styling. The value really is the sender, but the name `e` reads as event args. This is part of a wider cleanup of confusing names across the components, alongside renames such as MyDatePicker's handlers and MyBorderedEntry.

My fix is to rename the parameter to `sender` in the lambda, in the SelectedTab signature, in its cast and in the equality check, and to reword the summary comment to match. I keep `object?` rather than typing the parameter as MyTabButton. That keeps the signature as it is, and the cast stays where it already is. This is a pure rename, so the tab-switching behaviour should stay the same. A test could tap a tab and check two things: the matching page becomes the active content, and only that button carries the selected colours.